The user and login tests build their own database: a copy of the solutions database with hand-written UTENTE and GRUPPO tables. That is not the data folder the program actually finds after setup.sh and its start-up database update, so the tests can pass on a schema and data the real program never sees. The tests should run against the real set-up data folder instead.

Right now the database tests have a private helper, NuovaCartellaDati, that runs 002_IxraVex/db/setup.sh into a fresh temp folder. It stores that folder in the instance field dir so teardown can delete it, and returns it with a trailing backslash, which is how the program writes path_data. VerificaDatabase, which runs the start-up check while guarding against the splash/message-box block, is private too. The other test class can't reach either, so it builds a CLIENTI copy and hand-creates the user tables. I'll split out a static CartellaDatiDaSetup that returns the bare folder path in a local. NuovaCartellaDati stays a thin wrapper that assigns dir and appends "\\", so existing tests behave as before. Both the static method and VerificaDatabase become internal. That way the other test class can append "/" itself and run the update, rather than duplicating the setup.sh logic.

Nothing deletes the folders that the other class creates. That probably still needs a look. The real data probably already contains rows, so that class should stop assuming group index 0 and NUMEROSERIE 0/1. It should select "Tecnici" by name and insert users at 10 and 11. It should also copy the password with WHERE NUMEROSERIE = 10 rather than from every row. The tests should pin down that login and user saving work on the set-up schema.